When a download button in the catalogue is re-bound to a different asset, which probably happens as list items are recycled, it keeps reacting to queue requests from every asset it was bound to before. So unrelated assets can toggle it. Also, when a download finishes after the button has been re-bound, the "newer version" flag and the queue removal are applied to whatever asset is bound at that moment, not to the asset that was downloaded. The button should follow only its current asset, and completion should affect only the downloaded asset.

Right now AsiggendAssetChangedCallBack attaches AppendAssignedAssetToDownloadQueue and RemoveAssignedAssetFromDownloadQueue to each new asset and never touches the old one. Its own summary says older assets keep their handlers and can still toggle the button. Every re-binding adds one more publisher that can drive this button. It also keeps the button reachable from those older assets, so it probably cannot be collected while they live. The fix is to read e.OldValue as an Asset and unsubscribe both handlers before subscribing to the new one. A null old value, on the first binding, just skips that step. I will rewrite the summary to match.

The second problem is in the handler that runs after a download. It clears IsExistNewerVersion on this.InternalAsset.AssetDocument and calls RaiseRemoveFromDownloadQueue on this.AssignedAsset. Both are read when the handler runs, not when the download started. InitializeDownloadPackage builds the AssetDownloadPackage from InternalAsset. If the binding changes in between, the flag and the removal event hit the wrong asset. The downloaded asset stays marked as queued and outdated. The AssetDownloadPackage itself might expose the asset, but I don't want to rely on that without checking. Instead I will store the asset in a field in InitializeDownloadPackage, next to where the package is made, and use that field in the completion path.

I still need to check whether that field can be null at completion, which would mean completion can fire before InitializeDownloadPackage runs. I also need to check whether InitializeDownloadPackage can run again mid-download and overwrite the field. Tests should cover three things. After re-binding from asset A to asset B, raising queue events on A must not change the button. Raising them on B must still toggle it. And a download started for A that finishes after re-binding to B must clear A's flag and raise removal on A, leaving B untouched.